On the Customers tab, a till user can look at a customer's Visma Administration orders. There should be a way to take the order they have picked there and carry on with it at the till. Today, pressing the Order button in the Customers ribbon group with an order selected does not reliably start a receipt from that order.

Wanted: the Order button opens the picked Visma order on a new receipt. Each of the order's articles should appear with its ordered quantity, and no error or question dialogs should pop up. This lets staff check out existing customer orders without retyping them.

The customers user control has a tab named "Orders". It fills an order grid (the Grid inside OrderFilterGrid) for the customer selected in the main customer grid, and the data probably comes from Visma Administration through the ADK wrapper. The ribbon has a tool keyed "tabCustomers.Order". What I need to get right is what that tool does with the active row of the order grid. It should find the Visma order, read its rows and put them onto a fresh receipt in the form's RowsTable. I still need to look at how the handler currently finds the order and whether it surfaces a dialog along the way.

The likely weak point is the link between the grid row and the ADK. The handler has to read the order's identity from the active row. It has to open the company configured under the Visma connection's CompanyPath. It has to fetch the order lines and map each line's article number and quantity onto receipt rows. If any step assumes something the till does not have, the user sees a message box or an empty receipt instead of the order. Examples would be a different key column, the customer not being loaded, or the article being missing locally.

There are two ways to fill the receipt. I could read whatever the order grid already shows, or I could fetch the order again from Visma by its number. The grid holds only header data such as date and customer, not lines. Fetching through the ADK is therefore the only source for the lines, and it also picks up the current state of the order. For each line I want to go through the till's normal add-article path rather than write into RowsTable directly. That way price, VAT and other row fields are filled the same way as when the user scans an article.

Edge cases I should handle: no active row in the order grid, or no customer selected, should do nothing quietly rather than throw. Quantities come back as doubles from the ADK but the receipt stores decimals, so the conversion must keep 3 as exactly 3. An order line whose article is not known to the till is an open question. Skipping it silently would lose data, so I would rather warn. In the happy path, though, no dialog at all should appear.

The test needs a real ADK company. It creates a temporary folder with a company.xml and seeds settings, VAT rates and accounting code 01 the way ServiceJobsTests does, through its private Seed method via reflection. It creates customer K1 and article 1002 "Te" and places an order of three units. Then it opens a till with the VISMAADMIN app. It points the BelvoDex Sync ConnectionString at the till's connection string and the Visma CompanyPath at that folder, and registers the SpcsAdm.exe App Paths CommonFiles so the ADK can load. It selects the single customer row, switches to the Orders tab, waits for the one order, activates it and runs the tool. The ConnectionString and CompanyPath registry values are reset to empty in a Finally block.

What the test pins down is narrow but meaningful. The receipt ends up with exactly one row, article "1002" with quantity 3, matching the order rather than the customer or a default. The DialogAnswerer records no titles, so opening an order raises no prompts or errors. The ADK handle is closed before the till opens it again, so the test also checks that the handler opens its own connection and does not rely on one left open.